When pavement sections for 公ます and 取付管 are grouped into aggregation destinations, sections with the same 施工区分, 復旧タイプ and pavement composition are not reliably placed in the same group. Some end up in extra groups of their own, some join a group whose composition differs, and the grouping can fail outright when a matched group has no list yet. Separately, building the manhole type label fails when the selected new manhole code has no entry in the cached 桝 list. Grouping should be driven by actual composition equality, and the type label should not crash.

In the branch that runs when existing groups are already present, both the 桝 and 管 paths iterate over a snapshot of w舗装構成DIC. For each entry they check 施工区分CODE and 復旧タイプCODE, then call 舗装Util.舗装構成の比較. The "create a new group" block sits inside that foreach, after the nested ifs, and the 桝 path ends it with break. So the first entry that fails any check creates a brand-new Guid-keyed group and stops the loop. Only the first entry of the dictionary is ever really examined. In the 管 path a match hits continue instead of break, so the loop moves on to the next entry. If that entry does not match, it creates a new group as well. One section can therefore land in two groups.

The comparison is also wrong in both paths. It compares w舗装情報 with w断面VM.舗装構成. The current group's composition, kvp.Value, never enters into it. Whether a section joins an existing group does not depend on what that group contains. On a match, the code indexes w桝DIC or w管DIC directly with the existing 舗装ID key. That throws if no list exists yet for that key, and nothing in the loop itself guarantees one does.

My fix is to make the loop a pure search. I set a local flag when a match is found and break out. The new-group creation moves after the loop and runs only when nothing matched. I considered reusing the structure with continue and break tweaks. But the core bug is that the fallback lives inside the loop, so moving it out is the only shape that expresses "look at all candidates, then decide". The comparison will use kvp.Value against w断面VM.舗装構成, so a section joins a group only when compositions really match. The matched-key add will use ContainsKey first and create the list if it is missing, matching what the new-group path already does. Both paths get identical logic, so the 管 path will break on a match like the 桝 path.

Iterating a ToDictionary copy no longer matters, even though the post-loop block adds to w舗装構成DIC. That add now happens outside the iteration anyway, so the copy is harmless. Several entries may share 施工区分 and 復旧タイプ but differ in composition. The first one whose composition compares equal wins, which follows dictionary enumeration order. That is acceptable because equal compositions should all be in one group anyway. I have not re-read w舗装情報's other uses, and it probably still matters elsewhere in the method.

Further down, w桝タイプ is taken with FirstOrDefault over CacheDataStore.桝List, and .Contains("丸桝") is called on the result right away. When 公ます_新設桝CODE has no entry, that throws a NullReferenceException. Falling back to string.Empty keeps the label empty and skips the 丸桝 suffix logic. I think that is better than a crash. Whether an empty type should be reported to the user is worth checking separately.

Tests should pin down a few cases for both 桝 and 管. Two sections with the same codes and equal composition must share one group key. A section matching the second entry in w舗装構成DIC, not the first, must join that entry, not a new group. A section with matching codes but different composition must get a new Guid group. Each section must appear in exactly one list. A matched key with no prior list must not throw. A 新設桝CODE missing from 桝List must produce an empty type rather than an exception.